The generic SetProperty path for LastModifiedDate in many business objects converts the value to UTC itself and carries comments that contradict each other about double shifting. It should simply hand the value to the LastModifiedDate property, so that one place owns the conversion and the code stops misleading readers.

Today each SetProperty "LastModifiedDate" branch runs Convert.ChangeType, calls ToUniversalTime, and assigns the result to the LastModifiedDate property. The comments beside these branches say the setter converts to UTC again. They then disagree about what that means. Some claim an Unspecified or Local value is shifted twice, and one gives a 2h example. That is wrong. ToUniversalTime returns a Kind Utc value, and calling it again on a Utc value leaves it unchanged, so at most one shift ever happens. The explicit call is redundant, and the comments are the real hazard. I want to drop the call and the comments, and pass the converted DateTime straight to the setter. I will not remove the conversion from the setter instead, because direct property assignments depend on it.

I still need to confirm that every entity's LastModifiedDate setter really calls ToUniversalTime before I rely on it. I will apply the same edit in every business object with this pattern. The null branch that writes DBNull.Value stays as it is. Tests should set Utc, Local and Unspecified values through SetProperty. Each result should equal direct property assignment and be shifted once at most. A null value should still write DBNull.